Isometric scrolling strips render without their texture. When a strip's sprite names a texture asset, the strip finds the asset record but never reads the texture out of it, so the material's main texture is left empty, or holds whatever texture was there before. A strip should display the texture its sprite names, loaded through the asset database from its bundle. A test should guard this so the layer does not come up blank again.

In the isometric scroll component, load_texture looks the asset up only while no texture is held, then sets MainTex from _texture. read_assetbundle, however, only assigns _asset from AssetDB.instance.SelectOne for the Texture type and never fills _texture. The doc comment admits this. So the lookup succeeds, but MainTex is set to null on a fresh strip. The smallest fix is to read the asset right there with scene lifetime and cast the result to Texture2D, keeping it in _texture. I keep the null-conditional on _asset, because an unknown url should still leave the texture null and not throw. I also update the comment so it says the texture is read and then applied. Scene lifetime fits a visual layer that belongs to the scene, though I should check that it matches how other isometric pieces read their assets.

For the test, I derive from IsoScroll_Dll and SegmentSprite_Dll so I can call Initialize. I build a private AssetDB with a local bundle entry and a texture entry pointing into that bundle, and I register a 50×50 Texture2D named "strip" under the streaming-assets path. I swap the instance in and restore it in a finally block. The test gives the strip a Standard material and a sprite naming "iso/strip.png", runs Init, and asserts that the renderer's shared material has a MainTex named "strip". That pins down the whole path from sprite url to bundle read to material.